In CharacterScript, the position computed when the runner advances to the next track point is stored in a variable named camPos, though it has nothing to do with the camera. It sets the runner's position. The name misleads anyone reading the movement code and should describe what it holds.

When currentIndex increments in CharacterScript, the code interpolates between trackPointers[currentIndex - 1] and trackPointers[currentIndex] with a factor of 0. In effect that is just the previous point's position. It stores the result in camPos and then copies that value's x and z into characterController.transform.position, keeping the controller's current y. The value is only ever the runner's target position, so camPos suggests a camera relationship that doesn't exist. I'm renaming it to runnerPos and leaving the expression, the zero factor and the y-preserving assignment untouched, so nothing changes in behaviour.

CatScriptCopy has the same pattern with the same misleading name. Its factor carries the overshoot from division.x or division.z into the new segment. I'm renaming it there too so the two scripts stay consistent. No test is needed beyond confirming the project still compiles, since both renames are local to their blocks.